The service cannot be built or run on its own. Some of its code still leans on shared libraries that are not part of it, and the database it talks to cannot be set from the application's own configuration. We want the service to build from its own sources, read its database server, name, login and password from app settings at startup, and keep behaving as today. That covers login and token re-use, Execute_Query, soPriceType, and the sales and MCHAT endpoints. It matters because only then can the service be deployed and checked by tests against a known database.

Today the sales lookup by QR and the MCHAT response insert both call Infinity.Shared.Entity.Database.CheckConnection and Infinity.Shared.Entity.Database.QueryText by their full name. The file also imports SM.Entity.BusinessObject and Shared.Entity. The fully qualified calls pin the data access to that outside type, whose connection settings the service does not control. The extra imports tie the file to libraries I want the build to stop needing. Another file has the same problem with its Shared.Entity.SearchCondition import, so that import goes as well.

I call Database unqualified inside namespace DaldeVan. C# looks up names in the enclosing namespace before it looks at using directives, so a Database in DaldeVan takes precedence. The namespace-level import of Infinity.Shared.Entity still needs a look, in case another imported type also carries the name. I keep that import because other types here, probably CResult or ErrorCodes, may still come from it. Keeping the full qualification or adding an alias would keep the outside type in charge and defeat the aim. The connection is configured once, in Application_Start, which sets Server, DatabaseName, LoginID and LoginPassword from app settings before any request runs.

The SQL text stays exactly as it is, including the SqlText wrapping of qr and txndata. The two-statement batch for the held sale and its items should still give two tables in the DataSet. The INSERT path still returns SUCCESS through CResult. I have to check that the in-namespace Database offers CheckConnection and a QueryText that returns a DataSet, with the same meaning. I also need to confirm that nothing else in the project still reaches the removed namespaces.

Tests should run against the service and pin down its behaviour. Logging in as tablet01 should return FlowType, EmpCode, name and UserID, and its token should sign in again as the same user. A wrong password should give retType 2 with the exact refusal text. Execute_Query with SM_200 should list price types 01 and 02. An empty QueryID and an unknown token should each get their own message. sales?qr=1 should answer an amount of 1000 with two products.